PDF name escaping and unescaping are done by helpers on `DiskOptions` called `OrderDrive` and `ChangeToolbar`. From those names nobody can tell that they convert between text and PDF name syntax. The portfolio schema's key handling and the other name-encoding call sites should use a clearly named PDF-syntax facility, so the code says what it does.

In the portfolio schema, the indexer getter and setter both build the stored key as "/" plus `DiskOptions.OrderDrive(key)`. The key listing strips the leading slash and passes the rest to `DiskOptions.ChangeToolbar`. The comments there make clear that these calls encode and decode PDF names, but the class and method names do not say so. The same pair is used for font names, colorant names, check-box states, annotation names and sort fields. I want to route all of them through `PdfSyntaxHelper.EscapeName` and `UnescapeName` at once. Renaming in place on `DiskOptions` would leave name syntax parked in an unrelated class.

The behaviour has to stay the same. Round-tripping is what matters here. A key stored through the indexer must come back unchanged from the key listing. The checkbox state code relies on escape(unescape(x)) for an already encoded name giving that same encoded name, so that a name is never encoded twice. Tests should set keys that contain spaces, '#', '/' and delimiter characters, then read them back through the indexer and the key listing. They should also check the escaped form that ends up in the dictionary.

The PCL subtype setter calls the escape function and drops the result, then stores the raw value. That probably deserves its own look, separately from this change. Other callers of the old `DiskOptions` methods probably remain in files I haven't gone through yet, so I still need to search for them.